The order-discount prompt method in this activity is still called `NewMethod`, a placeholder name that says nothing about what it does. The same name turns up in several other activities. The helper should have a descriptive name that makes it clear it prompts for the order discount. This makes the menu handlers easier to read, and the same name should be used everywhere the pattern repeats.

In this activity, `NewMethod(DiscountType type)` builds an AlertDialog. The dialog message is formatted from the `add_value` string and the discount type's `ToString(this)`. The helper is called from two places in the options-item handling. The first is when `order.DiscountAmount > 0`, where it gets the order's existing `DiscountType`. The second is the lambda of the amount/percentage chooser, where `e.Which == 1` maps to `DiscountType.Percent`. The behaviour is fine. Only the name is a leftover placeholder. I'll rename it to `AskForOrderDiscount` and update both call sites. Its signature and body stay untouched, so the visible behaviour stays the same.

Several other activities repeat this pattern, each with its own private `NewMethod(DiscountType e)` and two callers. I'll give them the same name so the code reads consistently. I'm keeping the duplicated dialogs separate rather than extracting a shared helper. Their message strings and chooser index mappings differ, for example `e.Which == 0` meaning Percent in some places, so merging them would change behaviour. Each method is class-local, so the only risk is a missed call site, and the compiler will catch that. No test is needed beyond a successful build. A manual check of the discount menu in each activity would confirm the dialogs still open.